The death behaviour spells its four visual effect names as raw string literals. "earth_death", "fire_death", "ice_death" and "die" each appear in the constructor's registration list, in the death-type branches when the enemy dies, and in both the exit and destroy cleanup paths. A typo in any one of those copies compiles without complaint and only shows up at runtime as an effect that never plays or never gets turned off. Each effect name should be written down once and referred to from every place that uses it, with no change to behaviour. The rampage behaviour is being tidied the same way.

Right now BehaviourDie registers "earth_death", "fire_death", "ice_death" and "die" in m_vfxNames from its constructor. OnStateEnter picks one of them to pass to ActivateEffects, depending on how the enemy died: earth, fire, ice, or the plain "die" effect when m_deathType is REGULAR. OnStateExit and OnStateDestroy then each call DeactivateEffects on all four. That makes four copies of every literal in this class, and they only work if they match character for character. A mismatch between the name registered and the name activated or deactivated would fail silently, most likely leaving an effect unplayed or still running after the enemy is recycled.

I'll give each name one named constant and use those everywhere: EFFECT_DEATH_EARTH, EFFECT_DEATH_FIRE, EFFECT_DEATH_ICE, and EFFECT_DEATH for the generic "die" one. The string values must stay exactly the same, because they are probably matched against effect objects set up on the enemy prefabs, and renaming them would break those lookups. I'm keeping them as plain string constants rather than switching to an enum or a DeathType-to-name table. The branching in OnStateEnter stays as it is, so this remains a pure rename with no change to control flow. Mapping death types to effect names could be a follow-up, but it would change the structure of logic that currently reads clearly.

I still need to choose where the constants are declared so that the unqualified names resolve inside BehaviourDie. They can live on the class itself, or possibly on BaseBehaviour. BehaviourChargeRampage is getting the same treatment for "rampage", using EFFECT_NAME, and its "BUFF_ICE_EFFECT" lookup is switching to BuffIceEffect.KEY. BuffIceEffect has to expose that KEY with the same value the buff registers under. Other places that read m_active_buffs with the raw "BUFF_ICE_EFFECT" literal probably need a look as well.

A test should check that the constructor registers exactly the four expected strings and that each death path activates the matching one. It should also check that both exit and destroy deactivate all four, so that a rename never changes the runtime strings.